While climbing, the man's hands and feet don't reliably meet the wall. The rig gives the climbing code no single place to say where limbs touch the wall, so the settings menu has nothing live to tune. The rig also can't report how far the right arm reaches in world units. Contact placement should be configurable per rig, and reach should follow the actual bone lengths, so grips look right.

The rig already holds gait tuning as plain public floats that the walkers read, such as stride, bob, lean and knee values. Nothing in it describes wall contact during a climb. I am adding a readonly instance of a new wall-contacts object next to those tuning fields. Making it readonly means the settings menu can keep a handle to the same object, and the climbing code reads through that same handle, so tweaks apply live without anyone swapping the reference. I am using an object rather than more loose floats because contact placement probably needs its own grouped values for hands and feet.

The climb also needs to know how far a hand can reach. Guessing a model-unit constant would drift from the real skeleton, so I measure it from the right arm's bones: the shoulder-to-elbow distance plus the elbow-to-wrist distance, in world positions. That measurement follows the rig's scale and pose. If the elbow or wrist bone is missing, for example before the rig is built, it returns 0, and callers should treat 0 as "no reach known". A test should check that the reach equals the summed segment lengths on a built rig and is 0 when those bones are absent. The climbing code and the settings menu still need to be wired to these.